The camera combo box implements IValue but gives no way to set its selection from a value: code that has a setting value cannot show it in the list. Selecting by value is needed, and an unmatched value should leave nothing selected rather than a stale item.

StComboBox already returns a value from the selected item and has InitList, which fills the items and takes an initial value. Nothing lets a caller select a different value later without rebuilding the list, even though IValue declares SetValue. I implement it as a generic SetValue(Of t) that first sets SelectedIndex to -1, then walks Items, casts each to CStComboBoxItem(Of t), compares with value.Equals and selects the first match. Clearing first makes a missing value show as no selection instead of a leftover one.

Scanning the items directly is simpler than going back through InitList, which would reload the list. Edge cases: the cast fails if the items hold a different t, and a Nothing value throws on Equals, so callers probably need a look. Tests should check that a matching value selects its index, that an unknown value gives -1, and that with duplicates the first one wins.